Tidy up redundant conversions in the rope-shooting script, and in the same pass in the other gameplay scripts. Tag checks call ToString on a value that is already a string, and Instantiate results are cast to GameObject needlessly. Behaviour must stay identical, but the code should read cleaner.

In ropeshoote, when a rope attaches, objtarget.tag.ToString() is read three times: once to store objecttag, and twice to compare against "Spingpoint". That comparison decides whether the SpringJoint2D hangs from the player body or from the arm, and whether to switch to the ball form. GameObject.tag already returns a string, so ToString only adds noise and a needless call. Dropping it changes nothing. The comparison is still ordinal string equality, and the stored objecttag keeps the same value.

The same kind of clutter sits in sibling scripts. In retate, movebird, lose and savingloadmangment, results of Instantiate are cast with (GameObject) or "as GameObject". In lose, objectpart has extra parentheses. I'll strip those too. Before dropping the casts, I should check that pr, prdeath, prblod and Go are typed as GameObject so the generic overload returns the right type. There is no new logic here, so a manual play-through is enough: hang from a Spingpoint and from a normal anchor, and die from the bird and from a lose object.